Several scripts call `.gameObject` on references that are already GameObjects, such as the store page, the level-complete board and the track/texture arrays. The redundant hop adds noise and misleads readers about each field's type. The calls should pass or use those objects directly, with the tweens and toggles behaving exactly as before.

In Store, `StorePage` is handed to `iTween.MoveTo` as `StorePage.gameObject`. It slides to x 0 when the page opens, and to x 3 when the Back texture's screen rect contains the touch. LevelFail calls `StorePage.SetActive(true)` right after the tween. That only compiles against a GameObject, so the field there is a GameObject. In Store it probably is too, but I should confirm its declaration. On a GameObject, `.gameObject` returns the object itself, so dropping it leaves behavior unchanged. The only cost of the extra hop is clarity.

I'll strip the redundant access everywhere the receiver is already a GameObject. That covers the MoveTo calls in Store and LevelFail, `Board` in Levelcomplete (assigned from `GameObject.Find`), and the `tracks` and `Textures` arrays in RotateArrow and Checktrack. I'll leave it on `LevelcomTxt`, since its type differs or is unconfirmed. For testing, check that the store page still slides to x 0 and back to x 3, that the board fades from alpha 0 to 1, and that the active track swaps as before.